The watch data layer has no tests around two behaviours people rely on. The first is how a watch item's display format is picked when none is set. That choice depends on its enum type and how large its upper limit is, and an explicit format text should win over it. The second is how watch files behave. Project and common files should load together, and pages and the links between them should survive a save and reload. A page in the project file should hide a same-named page in a common file. Both need regression tests so later refactoring cannot quietly change them.

Right now `WatchData.GetDefaultFormat` chooses a format string from a `WatchItem`'s `EnumType` and `UpperLimit`. `GetFormat` should prefer the item's own `FormatText`. On the file side, `WatchData.GetFiles`, `InitFileData` and the `WatchFile` load and save path build a list of file data, with the project file first and files from the common directory after it. Page lookup, reference search, path building and link replacement run across that list. Nothing in this test class covers any of it. A change to the thresholds or to file ordering would go unnoticed.

For formats I want one focused test that pins each branch with a representative value. An `Enumeration` item should give "+". A `Value` item with a small upper limit of 5 should give `ValueDimension0`. An item with no enum type and limit 10 should give `Value1`. A negative limit of -5000 should give `Value3`, which checks that the magnitude matters and not the sign. An explicit `FormatText` of "0.0 +" must be returned unchanged. I also want to check that `Functions.EvalPrintValue` rounds and appends the unit under `ValueDimension1`, so 21.25 with "°C" becomes "21.3 °C". I compare against the `WatchFormat` properties and not literal strings, so the test doesn't break if the format text itself is tuned.

For files I'd rather go through the real file system than mock it. Mocking would skip the save and reload step that I actually care about. I create a unique temp directory with a "common" subfolder. A fresh main file should fail to `Load` and still expose a "Root" page. I add a page named by `NewPageName` and link it from root, then save. I copy the saved file into common as "Shared", so both files hold the same "Page1". After reloading, the files should be ordered Project then Shared. `GetPage("Page1")` must resolve to the project's instance, which shows the lower file overrides. `GetReferences` should find Root.

A test should also pin down the path helpers. `NameFromPathObject` applied to `BuildPath` should give back the page name and the object part. `ReplacePageLink` should retarget the root link to "Pump". One rough edge is that the temp directory isn't removed afterwards. That is probably acceptable for now, but it's worth a look later. No production code needs to change for this.